In the rpg3Spawns spawner, the random pick from enemyPrefabs is stored in a local called thisBoss. On the non-boss path it is plainly an ordinary enemy, and it is also used in the default branch further down. The name suggests a boss, which is misleading to anyone reading the spawn logic. The other spawn scripts call the same pick obj or objectS, so there is no shared name either. The ordinary-enemy pick should have a clear name that reads the same in every spawner, and spawning behaviour must stay exactly as it is.

In the else branch of the spawn loop, rpg3Spawns declares a GameObject called thisBoss and fills it from enemyPrefabs at a random index. When waveNumber != bossWave, that object is instantiated at a spawn point with random X and Z offsets, and the spawned object's _health gets wasSpawned and spawnedFrom set. Further down, the default case of the switch instantiates the same thisBoss. The code never draws this value from a boss array, so the name is simply wrong. It is easy to confuse with whatever the boss path uses, which I still need to check in the parts of the method I'm not touching.

I'm renaming the local to theEnemy. It is declared inside the else block and, as far as I can tell, only used in the two Instantiate calls, so the rename stays inside that scope. I'm making the same rename in masterSpawnScript, masterSpawnScript1 and masterSpawnScript2, where the same pick is called objectS or obj. That way all four spawners read alike. I'm keeping the rename purely mechanical: the random index expression, the offsets, the wave check and the Debug.Log text stay as they are. Fixing other oddities I notice along the way, such as Mathf.RoundToInt around an integer Random.Range, belongs in a separate change.

The one real risk is a missed reference, which would either fail to compile or bind to some other thisBoss in an outer scope. I'll confirm that no field or other local in the class has that name. A compile check plus a play-through of a normal wave and a boss wave should show unchanged spawning. There is no behaviour here worth a dedicated test.